On Mono, this code-master grid screen misbehaves. The column settings (such as the Japanese headers) get lost because the grid is made visible only after they are applied. On save, a cell or new row that is still being edited is not committed, so typed rows go missing. Rows typed and saved in one go should be stored under the configured headers.

Today the load routine binds the DataTable through bindingSource, runs Dgv_Ini to set up the columns, attaches handlers, runs Error_Chk, and only then sets dataGridViewEx1.Visible to true. The grid is probably kept hidden so it appears with headers, widths and row errors already in place. On Mono, though, showing a hidden grid rebuilds its columns, so whatever Dgv_Ini set is thrown away. I'll make the grid visible before Dgv_Ini. The existing comment about staying hidden then no longer holds, so it goes. On save, the code calls Validate() and relies on it to commit the cell being edited. Mono's Validate does nothing, so a value still in the editing control, or a new row not yet ended, never reaches the table before Error_Chk and the save.

Rather than depend on Validate, I'll call dataGridViewEx1.EndEdit and bindingSource.EndEdit directly. There is one edge case. If the current row is the blank new row, with every item DBNull and nothing typed in the editing control, committing it would add an empty row that likely fails the checks, so I skip it in that case. A test should type two rows key by key, tabbing between cells without leaving the last one, and save. It should then assert that both rows are stored and that the headers read No and 教　科.